The CodeSys POU model code (025) refers to ST compile-error names that our ST error enum does not define. Some of these are new error kinds and some are other spellings of errors we already have. Until they exist, that code cannot build against the shared enums. Existing names and values must not change.

The ST error enum currently ends at AlreadyArgumentOutput. The POU model code refers to names like ASSIGN_ID_INVALID, NEED_INT, REPEATED_INIT and DotOperandShouldBeStructOrFB, and none of them exist here. It also refers to names like NotDeclared and TOO_MORE_OPERAND that mean errors we already have under other names. I will add the missing kinds as new members at the end, so the implicit values of existing members stay put in case anything stores or compares them numerically. For the other spellings I will add aliases set to the existing members, for example VARIABLE_NOT_EXISTS and NotDeclared to UndefinedVariable, and TOO_MORE_OPERAND to OverArgument. I prefer aliases to renaming or mapping because they keep both callers working. I am applying the same approach across the sibling enums.

One edge case is that aliases share values. Enum.ToString or Enum.GetName on an aliased value may return either name, which matters if error text or resources are keyed by name. I need to check how these errors get turned into messages. Appending new members after AlreadyArgumentOutput also shifts nothing before it. A test should check that each alias equals its target, that the first existing members keep their values, and that the model code compiles.